The shared helpers used across the Sheets connector (empty-string checks, boolean reading, error-value text, XML escaping, substring replacement, default values) are reached through a vague catch-all `Util` class. Every caller in the project should reach them through one consistently named home instead. Behaviour must stay exactly the same: formula evaluation, feed lookups, CSV parsing and the value cleanup steps must keep producing the same results.

In this evaluator, `EvaluateText` gets its two string operands from the values. When `ExpressionNode.t` flags a value, the text comes from `Util.fa(ExpressionNode.K(value))`; otherwise it is the value's `ToString()`. The AND and OR branches read each side as a boolean with `Util.Ys(text, false)`. If that throws, they fall back to `Util.fY`, so an empty side counts as false. Other files lean on the same helpers: `fY` guards feed URLs, table names, delimiters and scope, `YI` supplies defaults, `fD` escapes values placed into the gsx XML, and `aS` strips "%". I am moving these calls to `ErrorContext` with the same member names and arguments.

I am not leaving `Util` as a forwarding alias, because that keeps two names for one thing and callers would drift. Every call site has to change together, including files not open here. After that, I need to check whether anything still references `Util` before deciding its fate. The risk is behavioural drift, not syntax. Each `ErrorContext` member must match the old one exactly, especially the exception path of `Ys` that the AND/OR fallback depends on. Tests should cover AND and OR with "true"/"false", non-boolean text, and an empty side on either operand. They should also check that flagged error values still render through `fa`, and that `fD` escaping of gsx element names and values is unchanged.